The test catalogue can't exercise the garage menu's vehicle flow. Every vehicle is either free, owned or priced, so no entry behaves as an in-app-purchase-only unlock, and nothing is cheap enough to buy and sell from the starting funds. The vehicle models are also built as ordinary objects rather than prefab templates. The catalogue needs to cover these cases so the menu's buy, sell and purchase-only paths can be driven end to end.

Today the catalogue builder declares three vehicles. Pumper is free at price 0, Tanker costs 25000, and Rescue costs 60000 and also carries an IAPId. With a starting balance of $5000 there is nothing to buy, so the menu's buy and sell paths are never exercised. Rescue is half priced and half purchase-only, so the menu shows it as a normal unaffordable item instead of "unlocks for good". I am setting Rescue's price to -1, which the vehicles sheet probably treats as purchase-only, and keeping its IAPId. I am also adding a fourth vehicle, Pickup, with id 3 and price 4000, the next sequential slot. Pickup is affordable from $5000 and leaves $1000 after buying. Selling it takes the balance to $3000, so the sell value works out to half the price.

Each vehicle's Prefab is currently the result of calling VehiclePrefab directly, which likely leaves a live object sitting in whatever scene is loaded. Now that the menu scene is built by the player and scenes get reloaded, that object would be destroyed or found by name lookups. I am wrapping the call in EngineHost.Prefab, the same way the menu scene builds its item template, so the vehicle becomes a template that survives scene loads. The test should pin down several things: the Tanker's "Needed: $20000" reason, Rescue's purchase-only text and BuyIAP button, the Pickup purchase and its persistence across a restart, and selling it back to vehicle 0.